The tests can restart the app on the same data folder, but not the server behind it. So nothing checks that a client with a saved session comes back to the main page with real data after the server restarts and is seeded again. I want a test that covers this, because that is how restarts happen in real use.

Right now the test harness starts a WebApplication once, through HostApi.Start(url), and keeps it in a readonly field. Start() only creates a new HostSession against that same url, so a "restart" in a test only restarts the client. I want one test to log in, restart the server on the same address, start the app, and assert both the PontuarBicosAbastecimentoPage header and "Bico 01". That second assertion shows the reseeded server actually serves data to the restored session.

To swap the server, the field can no longer be readonly. The new restart method stops the current instance and calls HostApi.Start(url) again, reusing url. StopAsync is run through Task.Run and then blocked on, which probably avoids deadlocking on a synchronization context. Disposal and cleanup of the temp data folder still need a look, so they act on the current server instance and not the stopped one.